The swipe handling in the Android renderer crashes with a null reference when the touched control has fewer ancestors than it expects, for example when it is not yet parented or sits directly in a page. It should skip the swipe quietly instead of crashing.

Right now, on a touch move, the renderer takes Element.Parent and checks whether parent.Parent is a ContentPage. If not, it goes up to grandParent and then greatGrandParent, reading .Parent at each level without checking for null. The comment says only nesting up to a certain depth under a ContentPage should trigger the swipe. But if any ancestor along the way is null, the next .Parent read throws. That happens when Element.Parent is null, or when the chain ends before the third level. The "is ContentPage" tests already return false for null, so the only failure is the dereferences themselves.

I'll switch each hop to the null-conditional operator. A missing ancestor then becomes null, the final "is" check fails, and no flag is set and no behaviour runs. That is the same result the comment gives for deeper nesting. I'd rather do this than add explicit early returns, because it keeps the nesting logic intact and changes nothing when the chain is complete. A test should cover an element with no parent and one whose chain runs out mid-walk: neither should throw and neither should fire the swipe. A third test should confirm the valid depths still fire it once per gesture.